In the designer's context-menu building code, the local array holding the selection's edit commands is named `mis`, which says nothing about what it contains. Give it a descriptive name so the menu-assembly logic is easier to read and maintain, with the menu itself unchanged.

The method fills a ContextMenuStrip `cms`, first with verb items and then with whatever `GetSelectionMenuItems()` returns. That second array is stored in `mis`. When its length is greater than zero, a separator goes in first if the strip already has items, then each item is appended, then another separator. The nearby comment already calls these "edit commands", but `mis` reads like an abbreviation of "menu items", which could just as well describe the verb items above. Renaming it to `editItems` lines the variable up with the comment and makes the length check read the way it behaves.

This is a purely local rename. The variable is declared and used within this block, so I only touch the declaration, the `Length` check, and the `foreach` source. No call or control flow changes, so the separators and the Properties rule behave as before. No new test is needed. The existing context-menu behaviour should simply stay the same, and a successful build confirms that no reference to `mis` is left.